The StoredDataset record exposes its fields under opaque names: cpd, cpe, cpf, cpg, cph, cpi and cpj. Nothing in them says which is the dataset's Guid, which is its list key, which is the folder, the name, the encoding index, or the timestamps. The update loop, the persistence helpers and the tests read fine until they touch one of these, and then the reader has to work out what the field means from context. Please give these fields descriptive names everywhere they are used. Behaviour, the on-disk format and the tests' expectations must stay exactly as they are.

Today StoredDataset carries seven fields with unclear two- or three-letter names. From how they are used, cpd is the dataset's Guid. It is wrapped as new Guid?(...) for SerializedDataset, it is the debounce key for saveDatasetDebouncer and saveStoredDatasetDebouncer, and the tests build the "archive_" + ... folder name from it. cpe is an int key. It is matched against open._id and remove.item in the update loop, it is the id passed to SuperListBoxItem, and it is what datasetsList.Remove takes. cpf is the dataset folder, the one that "files" and "info" are combined onto. cpg is the display name, which is copied into filePath. cph is the encoding index. cpi and cpj are the last two arguments of SerializedDatasetInfo. They are probably the created and modified timestamps, because the tests save sets with explicit dates and list the newer one first.

The plan is a straight rename: id, key, folder, name, encodingIdx, created and modified. I considered two lighter options. One was a comment on the record. The other was wrapper properties with good names next to the old fields. Both would leave the old names reachable and the call sites still confusing. A rename keeps one name per concept and the compiler finds every use. The record is used with with-expressions such as s with { name = ... }, so the property names are what callers write. That is another reason to rename the properties themselves rather than add aliases.

The main risk is persistence. saveStoredDataset builds a SerializedDatasetInfo positionally from these fields and serializes it with JsonConvert. SerializedDataset is also built positionally, with the Guid first. The JSON property names come from those serialized types, not from StoredDataset. So renaming StoredDataset should not change what ends up in the "info" or "files" files, as long as I don't rename anything on the serialized types by accident. I still need to look at where StoredDataset is read back, for example listStoredDatasets, to be sure nothing maps by property name. I also must not swap the argument order when I touch the SerializedDatasetInfo constructor call. created and modified both sit at the end, and getting them backwards would compile cleanly.

There are many call sites. In the update loop: OpenStoredDataset, RemoveStoredDataset, the two saveNameAndEncoding lambdas, the promotion filter that drops the old copy by id, storedDatasetRow, withoutStoredDataset, and the two debounced saves. The generated state-machine classes in the save path use cpf, cpd and cpe, as does the order-key mapper passed to ReorderChildren. Persistence uses the fields in saveStoredDataset and loadStoredDataset. The tests use them too. Comments that mention the old names, such as "the dataset id from cpd" and "that entry's cpe value", need new wording so they don't point at fields that no longer exist. Other files that build StoredDataset probably need updating as well, and the compiler will list them.

Two points of behaviour must stay exactly the same. List rows are keyed by key, while debouncing and the dedupe in the promotion step use id. Mixing these up during the rename would either break row lookup or merge saves for different sets. I'll keep each use mapped to the field it used before.

The tests need no new cases, only the renamed accessors. The existing assertions already fix the important things: the newest-first ordering by id, that datasetsList item ids equal the stored keys, that opening by key restores name and encodingIdx, and that removal deletes folder and creates the archive_<id> copy. If these pass unchanged apart from the names, the rename kept behaviour and the on-disk layout intact.